The settings-loading code parses the ambient occlusion string into EnableAmbientOcclusion twice in a row. Separately, the loop over the enbRoms folder computes a file extension into a local that is never read. This is dead and duplicated code that misleads readers. It should be cleaned up with no change in behaviour.

In the block that turns the string settings into booleans, Boolean.TryParse(AmbientOcclusion, out EnableAmbientOcclusion) appears on two consecutive lines. Both read the same input and write the same output. The second call adds nothing and makes a reader wonder whether a different field was meant. I keep one call and leave the DepthOfField, UsePaletteTexture and ShadowObjectsFix parses as they are. The comment above notes that TryParse overwrites the initial value on failure, so parsing once gives exactly the same final value.

In the enbRoms loop, `temp` holds the substring after the last dot, and nothing reads it. The if condition computes the same expression inline. I could make the condition use `temp` instead. Dropping the local is the smaller change and leaves the ".ba" check untouched. Behaviour does not change, so a test only needs to confirm that the settings still load and the ".ba" files are still picked up.